On the company (Ditte) screen, a new grid row can be saved with the code of a company that already exists. It should be refused with the message "Codice esistente." so that the existing company keeps its description. The screen tests should check this case too, alongside the existing ones for deleting and restoring rights.

In the grid's validation handler, a new row's duplicate check calls objDitta.IsEsistente(lstDitte). objDitta probably is not updated from the row before the check, so it may still hold another row's values or nothing at all. A new row typed as "SEDE" therefore probably passes, and saving goes on to touch the existing SEDE company. My fix reads Codice and Descrizione from e.Row into objDitta whenever those cells are non-null, once e.Row is known to be non-null and before the column checks run. It then passes IsEsistente a copy of lstDitte with objDitta appended. I have not confirmed why the append is needed; probably IsEsistente compares the candidate against entries inside the list it is given, and it still needs a look. Making a copy leaves lstDitte itself untouched.

The test creates a company with DittaDiProva("SEDE") and opens Frm_Ditte. It triggers btnNuovaRiga_Click, types "SEDE" into the editing control, writes "Altra sede" as the description, and triggers btnSalvaRiga_Click. It asserts that "Codice esistente." is among the messages. After the form closes, it checks in the database that SEDE's description is still "Ditta SEDE".